In the AI player's pass logic, a local variable named SqrtDist actually holds a squared distance, not a square root. The name misleads anyone reading the pass-range check. It should be renamed so that it says what it holds. Behaviour must not change.

In IAPlayer's passing branch, the value stored in SqrtDist is computed as (ToPassPosition - transform.position).sqrMagnitude. It is then compared against PassDistanceSQRTo, which is also squared. So the comparison is correct, but "Sqrt" suggests a square root was taken, which invites someone to "fix" it by squaring again or by comparing it against a plain distance. I am renaming it to sqrDist to match Unity's sqrMagnitude naming, and I am touching nothing else. The variable is local and used only in the following if, so the rename is contained.

A nearby line recomputes the same sqrMagnitude to choose between the HIGH and LOW pass types, using the 200 threshold. Reusing sqrDist there would be tidy, but I am keeping this change a pure rename. The same cleanup is happening in KickOffState and IAGoalKeeper, where names like _auxIA and random2 become descriptive. No test change is needed beyond confirming that passing still compiles and behaves identically.